The business layer is being renamed from the Briletro naming to Beas: the protocol model, its DTO, the protocol repository interface and the namespaces they live in. The notification bell's "recent" endpoint still refers to the old Briletro names. It needs to point at the renamed Beas types so the project keeps building and uses the same naming everywhere. Nothing about the endpoint should change for callers: the same route, the same permission and the same response content.

Today the `NotificationsController` imports the `BriletroBusiness` model, repository and permission namespaces. It takes an `IBriletroProtokollsRepository` in its constructor and declares `BriletroProtokollDto` as the response type of `GetRecent`. The action passes `top` and `minPriority` to `GetRecentAsync` unchanged and returns the list as a `JsonResult` with `RenrizaJsonOptions.PascalCase`. The repository interface, its service and the personnel and maintenance controllers are moving to `BeasBusiness` with `BeasProtokoll` names, so this controller's references go stale and it has to follow.

I'll rename only the identifiers: the three `using` lines, the field and constructor parameter type, the `ProducesResponseType` type, the local result type, and the summary that mentions the protocol rows. I could add type aliases or keep shim types under the old names, but that would leave two names for one thing. Every other caller is being moved in the same sweep, so a clean rename is simpler. Behaviour should stay as it is. The route, the `home.notifications` view permission, the defaults of `top = 50` and `minPriority = null`, and the PascalCase serializer all remain. The service still applies the limits: a `top` of zero or below means 50, and anything above 200 is cut to 200.

One effect callers may see is in the API description. The declared response type is now named `BeasProtokollDto`, so the generated schema name probably changes even if the JSON shape does not. I still need to check that the DTO's property names really stay the same. I also need to confirm that the DI registration binds `IBeasProtokollsRepository` to `BeasProtokollsService`. A test should resolve the controller from the container, call `recent`, and check the PascalCase property names, the default of 50 rows and the 200-row cap.